When an invoice has a per-position discount, the discounted line totals and the discounted net sum come out the same as the undiscounted ones. The tax amount is also worked out from the undiscounted net. The saved invoice, the printed document and the booking with its Skonto amounts can therefore disagree with what the customer actually owes. The discounted net, the gross total and the tax should match each other everywhere: on screen, in the saved record, in the PDF and in the booking. Tests should pin this down, including for a discount applied to the whole transaction.

In `Positionserfassung`, saving a position writes `VKNettoRabGesamt` as the undiscounted unit price from `VKNettoTextBox` times the quantity. It should use the discounted price from `VKNettoRabTextBox`. Any position discount entered in `RabattTextBox1` is therefore lost from the discounted line total. Anything that adds up those line totals into `VKSummeRab` probably repeats the error. The transaction's `Steuerbetrag` has a second problem. In both places it is set, it is gross minus `VKSummeTextBox`, the undiscounted net sum, while the gross total is based on the discounted net. With any discount, the tax is understated by exactly the discount.

The fix is small and local. The line total should use the discounted unit price. The tax should be gross minus `VKSummeRabTextBox`, and that needs changing at both assignment sites so saving and recalculating stay consistent. The comment above the first site also needs to say "discounted". I could instead compute the tax as net times the rate. However, the existing approach of gross minus net keeps tax plus net exactly equal to gross after rounding, and that is what the booking and the document should show. So I keep the subtraction and only change which net it uses.

Some things still need a look. I should confirm that the PDF's "Summe netto" and the booking's `BetragSkto1`/`BetragSkto2` read the saved discounted sum and gross amount rather than recomputing from the undiscounted values. The end-to-end test will show this either way. The existing test with a transaction-level discount via `RabattTextBox` should also check that `VKSummeRabTextBox` reflects it (69.3 against a sum of 77.0). That ensures the per-position change does not disturb whole-transaction discounts.

For the new test I want a case where the two nets clearly differ. It uses two positions: 2 × 12.00 with 10 % off and 4 × 25.00, at 19 %. That gives a net of 124.0, a discounted net of 121.6, a gross of 144.7 and a tax of 23.1. With the old code the tax would come out as 144.7 minus 124.0. The test should assert the on-screen sums and the saved `Vorgaenge` row, with the tax rounded to two places to avoid floating noise. It should check that the single archived PDF contains "Summe netto: 121,6". It should also check that the first booking carries 144.70 less 3 % and less 2 %, after the Skonto percentages in `Zahlungsbedingungen` are set beforehand to 3 and 2, which gives 140.36 and 141.81.